Full-screen ads are tied to the wrong state. A due ad from one screen gets shown on another screen that hasn't reached its own count. A screen with no full-screen ad enabled still marks an ad as due. Each screen should show only its own ad, after its own count, and stay due until that ad is actually shown.

Today ChangeState increments stateCounts for the current state. When the count reaches showAfterCount, it resets that count to zero and sets the global AdConstants.shouldAdDisplay. A separate check then shows the current state's interstitial or video whenever that flag is true. Because the flag is global, a flag left set by one state makes the next state show its own ad even though that state hasn't reached its count. A state with no interstitial or video still sets the flag and leaves it dangling. The count is also zeroed before anyone knows whether an ad was shown.

I'll merge the two checks. The flag is set only when this state's count reaches the threshold and it has an interstitial or video turned on. Then I show that ad. The count is reset only if the controller has cleared the flag afterwards. If it hasn't, the count stays at or above the threshold, so the state remains due on its next visit. Whether the controller clears the flag synchronously inside ShowInterstitialAd or ShowVideoAd still needs a look. If it doesn't, the count never resets and every later visit keeps showing the ad. The flag can also still stay set when the state changes, so it is worth checking whether the controller can show a leftover ad on the next screen. The existing test currently expects the flag to be set after the first call. It needs to expect it clear instead, since that state has no full-screen ad. The game-over step should confirm that no interstitial is shown before its count is reached.